CheckCurveLoopIsValid does not reliably handle a curve loop in which every curve is at or below minDistance. Such a loop has nothing meaningful left to check, and the area check may misbehave on it. It should simply be reported as invalid, and the method's comment should state this.

The method builds curveList by keeping only curves longer than minDistance, but the loop itself keeps the short ones. After the open check, the area branch calls CurveLoopTool.CalculatePlaneDirection on the full inputCurveLoop and returns false only when planeLine is null. A loop made entirely of tiny curves can still give a plane. endPointList is probably built from the filtered curves, so in that case it is empty. The area calculation that follows then runs on no points, which likely throws or gives a meaningless area.

I am adding endPointList.Count == 0 to the existing planeLine null guard. That way the empty case returns false in the same place, and the later area code needs no special handling. I also need to confirm how endPointList is filled, and whether the earlier open check copes with an empty curveList. The comment above the filter will say that a loop with no remaining curves is invalid. A test should pass in a loop whose curves are all no longer than minDistance and expect false without an exception. A normal valid loop should still return true.